The section database path picked in Customize is saved but ignored. Import, Special and export without a host stream keep using whatever database the shape converter's connection string already names. Choosing a database in Customize should take effect both at startup and as soon as the dialog is accepted, and a path that names no file should change nothing. Separately, under Mono the main window's documents are hidden behind an empty MDI area, so the tool is unusable there. Documents should appear in the dock panel on every platform.

Today the Customize handler writes `win.VDBaseLocation` into `Settings.Default.VDBaseLocationString` and saves the settings. As far as I can tell, nothing then feeds that path into `LanteNor.ShapeConverter.Properties.Settings.Default.VDBaseConnectionString`, which is what the converter reads. I still need to confirm that no other code reads it. I will write a small helper that parses the existing ODBC string with `OdbcConnectionStringBuilder` and replaces only the file entry. It uses `Database` if that key is present and `Dbq` otherwise, so the driver and any other options survive. Editing the builder is safer than string substitution, because drivers differ in which key they use. I am not storing the converter setting here, so I call the helper at startup after `SetUnits()` and again when Customize returns OK. Settings are saved even when the dialog is cancelled, but the value is unchanged then, so re-applying is not needed.

If `File.Exists` fails, for example with an empty, stale or mistyped path, I leave the connection string untouched rather than point the converter at nothing. A test should check four cases: a string with a `Database` key gets the new path, one with `Dbq` gets it there, no duplicate key is added, and a missing file leaves the string identical.

For Mono, `IsMdiContainer = true` creates an MDI client, and Mono draws it in front of the dock panel. The dock panel can lay out documents itself, DockingWindow style, so the form does not need to be an MDI container. I need to check that the panel's document style is not an MDI mode, which would still require one. The auto-hide strip, which relies on window regions that Mono does not honour, is being kept hidden alongside this.